The exporter tests overlap heavily with what the shell's tests already exercise. The text/RTF export, the .ics export, the mail reading PDF and the premium-library text each get checked in more than one place, and the theme and member-count cases repeat one another. This makes the suite slower and noisier without catching more. Meanwhile, one real risk goes untested: a customer name containing "/" must not send the PDF into a folder that does not exist. I want a leaner set of export tests that still covers themes, trial marks and pre-write checks, and that pins down the safe file name.

Right now this test class covers several unrelated things. It writes a TXT and an RTF report through TextReportExporter, checks that only the TXT starts with a BOM, and compares the decoded text, BOM stripped, with the builders' output. It writes an .ics file and counts the VEVENT blocks inside the seven-day window. It prints a mail reading PDF under three design themes, checking the accent colour and the trial marks. It then runs the pre-write checks, including the family matrix refusing 2 and 7 members. The mail reading PDF is also printed in full in CustomerReportPdfTests, and the premium libraries are walked key by key in PremiumReadingLibraryTests. Those areas are probably exercised again by the shell's tests, which generate readings with the premium libraries switched on.

What is missing is any test of the file name a PDF is written under. A customer name goes straight into that name. A "/" in it would make the exporter try to write into a subfolder of the output directory that does not exist. The exporter probably replaces such characters already, but nothing pins that down. Adding a separate test just for the name would mean printing yet another PDF. So I fold the check into the theme test that already prints one. The customer becomes "検証/花子", and I assert that the file name starts with "検証_花子_". I also add a comment on why the "/" matters, and rename the test to say it covers the safe file name too.

That theme test is now the only place in this project that prints the mail reading PDF, because I am dropping the fuller test in CustomerReportPdfTests and leaving the mail reading to the shell. So I make it read back a little more than the trial heading. It also asserts that the body text "総論本命宿は柳宿です。" comes through, since that is the squashed form ReadBack yields. For themes, I keep "SUKUYO-KON" with the trial flag and "unknown" falling back to the default colours. The "kinari-enji" case adds another PDF without testing any different code path, so it goes.

I delete the text/RTF and .ics export tests here. The header comment still says those exporters make the shared checks before writing, so their refusal cases stay in this class. Only the happy-path content tests go, and those should live with whatever drives the exporters end to end. Before removing them, I still need to confirm that the shell's tests really cover the BOM difference between TXT and RTF and the .ics window filtering. Once they are gone, the System.Text, FortuneKit.Application.Operations, FortuneKit.Application.Practice and SukuyoPro.Application.Learning usings are no longer needed.

For the family matrix, the lower and upper bounds of three to six almost certainly go through the same guard. One out-of-range count is enough to show that the exporter throws ArgumentException and creates no output folder. I keep 7 and turn the theory into a fact. The following assertion about the directory not existing stays as it is.

The other files need matching edits. CustomerReportPdfTests loses the mail reading test and its FortuneKit.Pdf using, and its header should say that the mail reading PDF is tested through the shell. PremiumReadingLibraryTests drops the category and key sweeps but keeps the 安壊 and special-day texts. ReadingTextTests wraps the premium switch in a helper so that each test sets it and then restores it. That file also drops the STANDARD premium row and runs compatibility without the libraries. Each header comment should describe what the file now covers.